The social test checks that a level's achievement is posted under the player's name. It does so with a standalone "Post" button built by the rig. That button sits outside any real screen, so the test says nothing about the path players actually take. The test should post the achievement the way a player would: load a real level, reach the end screen, move to its awards page and tap the post button found there. It should still confirm that the post is sent under the player's name and that the button then turns off.

Right now the social test closes the invite dialog and waits for it to disappear. It then builds a loose PostAchievementButton with UiRig.Button and runs one frame. It adds a TestBlasts award to LevelState and taps that button. The button is not part of the real end screen, so a broken end-game UI or a missing post button would go unnoticed. The level scene builder and the progression tests are moving toward real scenes, such as a shared notification window, so this test should follow the same direction.

My plan is to set GameState's CurrentIsland and CurrentLevel to 1 and load "Island1Level1". I let it settle for 60 frames, add the award, and call UserInterface.Instance.ShowEndGameUI. I use Program.Tap("Next") to reach the awards page and Program.Tap("Post") to send the post. Both taps must return an empty string. I get the button from EndGameUI's facebookButton so I can still check that IsActive is false afterwards. The test should still require two sent messages, with the second ending "| Ann unlocked achTestBlaststitle". The step that closed the invite dialog is probably no longer needed once the level is loaded, but I should confirm that nothing left over from the dialog gets in the way of the taps.